The shared level test fixture builds many scene points the long way: it creates a child object and then sets its position in a separate loop or statement. The same happens for the dragon path, the bird's wait point, the cannon, the flying bird's spline waypoints, the booster bar slots, and the walk path in the bird tests. The HUD setup also creates each reflected field in its own loop. This makes the fixtures hard to read and easy to get out of step. The fixtures should be short and declarative, and every test should still see the same positions and wiring.

Today the fixture repeats one pattern again and again. It calls Child to make a named child, takes its transform, and sets position later, often in a for loop that works the coordinate out from the index. The dragon path does this as `3 - i`, and the bird mover as `i * 3 - 3`. The mover even maps over an int array only to throw the values away and set positions afterwards. The cannon is a separate root GameObject, which makes it the odd one out. In the HUD, four foreach loops each make a GameObject per field name and set it through reflection. After them, one more Set call handles the booster bar, the lantern and the boost buttons.

I want one small static helper that takes a parent component and x, y coordinates and returns a positioned child transform. With it, the dragon path, wait point, cannon and waypoints can each be written on one line with their coordinates in plain sight. The coordinates stay the same: (3,3), (2,3), (1,3) for the path, (2,2) for the wait point, (0,-4) for the cannon, and -3, 0, 3 on the x axis for the mover. The walk test in the bird tests can use the same helper, because it lives on the base class. Its start point at the origin becomes explicit. I considered keeping the loops and only moving the position assignment inside them. That still hides the coordinates behind arithmetic, so listing them is clearer.

For the HUD, I fold the loops into a single Set call that pairs each field name with its value. I use a generic creator for the component-bearing objects, probably one that makes a GameObject with that component attached. The booster bar slots change shape. Before, the bar had five plain slot children at local x 0 to 4, and the four boost buttons were separate root objects with an Image. Now I make five positioned children of the bar, give each an Image, and pass all but the first as the buttons. So there are still four buttons, but they are now the bar's slots. The first slot also gets an Image even though it is not a button. The helper sets world position rather than local position. That matches the old localPosition only while the bar sits at the origin, which it probably does as a fresh object, but I should confirm nothing moves it first.

Some edge cases come from names and parenting. Every point is now called "Point" instead of "Path0", "Wait", "Start", "End" or "Canon". The scoreObj and birdCountObj objects lose their descriptive names as well. I need to check that no test or production code finds these objects by name. The cannon becomes a child of the board instead of a root object. It keeps its world position, but it now follows the board's transform and lifetime, so teardown that destroys the board also takes the cannon with it.

Other changes depend on this. The bird tests file needs to switch its walk waypoints to the helper. Other test files that build points by hand could do the same, and I should look at those too.

No behaviour should change, so the existing level and bird tests are the check. They must still pass with the same dragon path, the bird flight across x -3 to 3, the cannon at y -4, and the walk reaching x 10. A test for the HUD should confirm that there are exactly four boost buttons and that they belong to the booster bar.